The holding simulation file no longer builds. Many of its using directives point at namespaces that no project declares: the user-profile data, custom aggregate formulas, evaluated compiler output, drop-zone data, configurer data, the generic helpers, most of the simulation reporter, result, mask and roof namespaces, TCS and the UI view options. CreateHoldingResults also calls a results helper that cannot be resolved. I want the file to compile against the current framework and still create the holding results through the normal results path, so the holding module can be built and tested again.

The file opens with a long block of imports, and many of them name namespaces that nothing declares. Each one is a compile error on its own. They also hide the imports the file actually needs. One case is odd: Evdavik.Sim.Effect is imported as if it were a namespace, but Effect is a class in Evdavik.Sim, and holding code derives from it. Further down, CreateHoldingResults returns InnerCreateResults(context, ini), and that name probably resolves nowhere any more.

I could delete the dead imports outright. Instead I'll comment each one out with a short note that its namespace is declared nowhere. That keeps the list honest and shows at a glance what was dropped, so an import is easy to restore if its namespace comes back. Effect becomes a using static import rather than a namespace import, so its static members stay reachable without a qualifier. I also need Evdavik.Documents, because CreateSetup takes an IDocument, and Evdavik.Services. For CreateHoldingResults, the obvious target is base.CreateResults with the same context and AlternativePeriod. I should check that the base class really exposes CreateResults with that signature. I also need to be sure this override doesn't bounce back into CreateHoldingResults and recurse.

Dropping the imports only works if every type the file took from them now resolves somewhere else. The abort effect per alternative and the OrderByOtherArray helper now sit in norlebex.Holding itself. SimMaster.Document sits in Evdavik.Aggr, which the file already imports. JAFactory.CreateEnv sits in teldarel.data, also already imported. Anything else that came from the reporter or result namespaces still needs a look once the build runs: either it has a new home, or the code using it has to change. Other files in the module have the same kind of stale import, such as Evdavik.Documents.Data, and they need the same treatment.

A test should first pin down that the holding assembly compiles and loads. Beyond that, it should check that CreateHoldingResults returns exactly what the base CreateResults returns for a given context and period. The abort effect should also be covered: for the condition it names, it replaces the first target that is non-aborting and not fully buffered with a fully buffered aborting one, and it leaves the other targets alone. OrderByOtherArray needs two checks. Matched items must follow the order list, and unmatched items must come last in their original order.